Clicking the delivery area on an order tile in the main window does nothing. It should select that order and open the delivery-agency call screen. If the order already has a call, it should open the call history instead, just like the matching buttons in the order detail.

Right now deliveryLabel_Click in OrderPanel reads od_delivery_type, dc_idx and dor_status into locals and then drops them. Nothing opens, so the tile's delivery area looks clickable but is dead. The main window, WaitOrdering, already knows which of its call and history buttons to show for the selected order. I would rather reuse that than duplicate the status logic in the tile, where it could drift from the detail view. So the tile finds its form with FindForm, casts it to WaitOrdering, and hands itself over. WaitOrdering gets a public method that first selects the order, as a tile click would, then triggers btDeliveryCall or btDeliveryHistory depending on which is visible.

The null-conditional on the cast covers a tile hosted somewhere other than the main window. After the call popup closes, the detail should probably be refreshed, so btDeliveryCall_Click redraws it. Tests should click a tile's deliveryLabel without waiting, since the popup is modal. They should then check that screen 12 opens for an uncalled order and 29 for a called one.